The code that builds the "input" entry wrapping the layer's data source casts `SpatialOperationSet` to `ISpatialOperation` before passing it in. The cast looks unneeded and makes the line harder to read. It should go, with behaviour unchanged.

The layer creates a `SpatialOperationData` named "input", with the layer's feature type and a `FeatureProviderProxy` over `layer.DataSource`, and adds it to `SpatialOperationSet.Inputs`. The constructor gets `(ISpatialOperation)SpatialOperationSet`. The set type probably already implements `ISpatialOperation`, so the cast only adds noise. It fits a broader naming and readability tidy-up, such as giving the grid parameter in `GetSomeEdgePoints` a clearer name.

Before I drop the cast, I need to check the `SpatialOperationData` constructors. If one of them accepts the set's concrete type, or a base type closer than `ISpatialOperation`, removing the cast would switch the overload and change behaviour. If only the interface overload applies, the call binds the same way and nothing else needs to change. A test should create a layer from a data source and assert that the "input" entry is still found by name. It should also check that the entry's owning operation is the set and that its provider wraps the original source.